Card-coloured names in the game log come out wrong: the colour markup for [C_COLOR] does not render and may show up as raw text. Also, an ability that only wants to log a plain line still has to pass a target list and a dummy number. Both should just work.

When a pattern contains [C_COLOR], the text builder writes "<color=#" and then the result of card.LogColor.ToHex(). If ToHex already returns the hash sign, which is probably the case, the tag becomes "<color=##…>". Rich text rejects that, so the colour is lost and the markup can leak into the log. I will confirm what ToHex returns and then drop the extra '#' at this call site. I prefer that to changing ToHex, because other callers may rely on its current output.

Log(pattern, targets, optionalParameter) forces every caller to supply all three arguments. I will give targets a default of null and optionalParameter a default of 0 so a message-only call compiles. I still need to check that the body and the placeholder substitution cope with a null targets list and do not index into it.

A test should pin two things. First, a [C_COLOR] pattern produces a colour tag with exactly one '#'. Second, Log with only a pattern produces its line without throwing.